The student-list and fee-exemption import forms each repeat the same code to turn the sheet's Ma_sv codes into a comma-separated list of student IDs and to find a student's row in the sheet. Put this logic in one shared place so the forms cannot drift apart.

Today frmImport_sv and frmImport_DanhSachMienGiam both build a DanhSach_Bussines. They map every sheet row's trimmed Ma_sv through getID_sv, drop empty results, and join the rest with commas. Each then looks up the sheet row for a returned record with First, comparing the trimmed sheet code to r("Ma_sv").ToString(). Both forms seem to inherit from frmImportExcel, because they use its dtSheet directly. So I plan two Protected helpers on the base class and leave the rest of the form logic as it is. The first returns the joined ID string. The second takes the code as an Object and returns the matching sheet row.

The behavior has to stay exactly the same. The sheet side is trimmed and the database side is not. First still throws if no row matches. Unknown codes are still skipped silently. A test should check that the ID string matches the old joined output, including the case where every code is unknown and the result is an empty string. Any other import form that copies this pattern probably needs a look too.